The exam XML logs can be unreadable. The layout inserts organizer, site, plan, examinee and message values into the record text exactly as they are. A message or result containing `&` or `<` therefore produces a file that no XML reader can parse. The Job 31 test also misses this. It wires its own file appenders in code instead of using the shipped log configuration, and it only searches the files for substrings. I want every value escaped so each record parses and reads back exactly as written. The test should go through the real configuration and check the logs as XML.

The layout builds each record by dropping values into a fixed `<log>` template with string formatting. Its own comment admits the problem: values are inserted as they are, with no XML escaping, so a `<` or `&` in a message makes the file invalid XML. This applies to all three record shapes, plan, site and examinee. In each branch the raw `xmlLog` fields go straight into the format arguments. The examinee branch also carries subject, scene and result values, and those have the same exposure. Only the timestamp and `loggingEvent.Level` are produced by the code itself, so they are the values I am comfortable leaving alone.

For the fix I want to escape each user-supplied value with `SecurityElement.Escape` right where it is passed to the format. That keeps the template and the argument order exactly as they are, and it only needs `System.Security`.

I considered wrapping the elements in CDATA inside the template instead. That breaks again the moment a value contains `]]>`. Rewriting the layout around `XElement` or an `XmlWriter` would also work, but it is a much larger change to code whose output shape is otherwise fine. Per-value escaping is the smallest change that makes every record well-formed, and I will update the doc comment to say values are escaped.

A few edge cases matter. `SecurityElement.Escape` returns null for null, and string formatting already renders null as empty, so a missing field behaves as it does now. It also escapes `>`, quotes and apostrophes. That is harmless inside element text, and any XML reader turns them back into the original characters.

The test needs a rework, because today it could not catch this bug. It builds a `FileAppender` with `MiroLixXmlLayout` by hand for each logger and sets levels itself. It even points the site logger at `site.log` in the temp directory while actually reading the dated `Org_Site_5_…` file under the system log path. So the shipped configuration is never exercised. Its assertions are `Contains` checks on raw text, so an unescaped `&` would pass unnoticed.

Instead I will configure the assembly's repository from ExamLog.config in the application base directory with `XmlConfigurator.Configure`, then drive the real loggers. I still need to confirm that the config file is copied next to the test binaries. I also need to confirm it defines appenders for the plan and examinee loggers that `InitLoggerPath` can redirect, since the hand-made `plan0.log` and `examinee0.log` appenders go away.

To check the output I will wrap each file's contents in a root element and parse it as XML, then pick out the `log` elements. A log file is a sequence of sibling records, not a single document, which is why the wrapper is needed.

The test should pin several things. The site message `site <opened> & ready` must come back exactly. The organizer and site IDs must read 3 and 7, and the level must read WARN. The plan file must hold exactly one record, with examplanid 11. The examinee file must hold exactly one record, with examineeid 42 and result `A&B`, even after the plain "not a record" string is logged.

`Single()` guards against an extra `<log>` record. Parsing would throw if any value broke the XML, which is the regression I care about. I will also shut the repository down in `finally`, so a failed assertion does not leave files locked before the directory and the site file are deleted.